In the last-week ranking screen, switching quickly between job filters can leave the wrong ranking on display. When an earlier request finishes after a later one, its results overwrite the newer list. Only the most recently requested job's data should be shown.

LoadData resets start and the list state, builds a WWW through WWWFactory.create with the jobId, and yields until it completes. It then processes the response. Nothing ties a response to the request that is current when it arrives. If LoadData is started again for another job while an earlier call is still waiting, the earlier coroutine probably resumes later and overwrites list and start with stale data. The result depends on which response lands last.

Rather than stopping coroutines by handle, which would require tracking each one from every caller, I keep a counter field, loadRequestId. Each call increments it and keeps its own copy. After the yield, a mismatch means a newer load has begun, so the stale coroutine exits with yield break before touching any state. Only the request started last applies its result. The callers probably need no changes. A test should start two loads, let the first one's response finish last, and confirm the list reflects the second jobId.